Several local variables in the HTML-to-DITA conversion code have names that don't match what they hold, which makes the code misleading to read and review. In the table conversion, a counter is named uInsertPoint as though unsigned, and nodes being moved are called toCopy. An alt element is called cloneNode. A topic id is stored in relFile. A conref phrase is called body. A related relationship-table routine uses "reframe" names for plain cell topic references and URLs. These names should be fixed so each describes what it holds. Behaviour must not change at all.

In the table routine, ditaRoot gets a new tgroup element. A counter named uInsertPoint, which is a plain int despite the "u" prefix, goes up by one for a title child and by one for a desc child. The tgroup is inserted at that index. Then every following sibling is taken off with RemoveChild and appended under tgroup. The loop variable toCopy says copy, but the node is moved, so a reader could expect duplicates that never exist.

The other names mislead in the same way. In the alt handling, cloneNode is a freshly added "alt" child holding the alt text, not a clone. In ToRelativeDitaPath, the value read from mTopicIdMap is a topic id, and it becomes the URL fragment, yet it is named relFile. In the conref routine, the added "ph" element is called body although it only carries the conref link. In the sibling file that builds relationship maps, reframeTopicRef and reframeFile are just cell topic references and their absolute URLs. I'll rename them cellTopicRef and topicUrl.

I'm choosing pure local renames, each scoped to its method. Adding comments or restructuring would leave the misleading names in place, and reworking the move loop isn't needed. The new names are insertPoint, toMove, altNode, topicId, refnode, cellTopicRef and topicUrl. None is a field or parameter, so nothing outside these methods depends on them. I still need to check that no new name clashes with another local in the same method. Anything named in the surrounding lines I've checked is fine.

Nothing else has to change. These renames can't alter the insert position, the conref attribute value, the fragment, or the relationship map keys. Existing tests should pass unchanged. If coverage is thin, a useful guard is one test that converts a table with a title and desc and checks tgroup follows them. A second should check that a linked topic's fragment equals its mapped id.